When a hotkey device button in the general configuration panel is deselected, it stays highlighted in the light steel-blue selection colour. A deselected button should go back to its normal background, so users can tell which device is actually selected.

Right now the selection method in HkDeviceButton always sets firstLayoutPanel.BackColor to OemUiTuning.LightBlueSteelColor, whatever its isSelected argument says. So once a button has been selected it never loses the highlight. The _isColorSet guard is already there, but its branch only flips the flag and captures nothing. It looks like it was meant to remember the panel's original colour.

I'll fill that gap. The first time the method runs, it stores firstLayoutPanel.BackColor in a new _defaultPanelColor field. After that it picks the steel-blue colour or the stored default based on isSelected. I capture the colour lazily instead of hardcoding it, so it respects whatever the designer or skin applied. The catch is that the first call has to happen before any highlight is applied, and that holds because the capture comes before the assignment. Callers may need to start passing false on deselection, and that still needs a look. A test should select and then deselect a button and check that it ends up with its original background colour.